Searches in the finance screens, covering invoices and receipts, miss rows whose text contains accented or other non-ASCII letters. For example, typing "Educación" finds nothing, even though a matching record exists. Searches should fold case the same way the database does, so these rows are found as users expect.

In FinanzasService, both filtered queries upper-case the search term with ToUpperInvariant. The query then compares it against columns wrapped in ToUpper(), which runs in SQLite as upper(). SQLite's upper() only folds ASCII letters, so "Educación" stays "EDUCACIóN" in the database. The C# side produces "EDUCACIÓN", and Contains never matches. AcademicoService already has a ToSqliteUpper helper that folds ASCII only. I'm not reusing that private helper. Instead I'm moving the logic into a shared internal SqliteText.Upper and switching every service's search and duplicate check to it, so BecaService, CreditoService, InscripcionService and this file all agree. I'm not using a collation or EF.Functions.Like. Both would mean touching every query's shape, and LIKE is also ASCII-only in SQLite.

Edge cases are an accented term against an accented column, mixed-case ASCII, and terms with surrounding spaces, which are still trimmed. A test should show that a lowercase accented filter matches a stored mixed-case accented invoice or receipt field, and that plain ASCII searches still match regardless of case.